The transform tool's end-to-end test covers moving, flipping and taking an attachment off the mask, but not rotating it. A break in the rotate handle would go unnoticed. I want the test to prove that dragging the rotate handle turns the attachment by the expected angle.

The test starts a round, drags `HandleMoveX` to a fixed screen point and checks the feather's `localPosition`. Then it clicks `HandleFlipX` and works with `HandleScale`. Nothing in it touches `HandleRotate`. I'll add a rotation step right after the move and before the flip. A mirrored scale could change the sign of the rotation I read back, so rotating before flipping keeps the expected value simple. I'll also rename the test so its name says it rotates.

I won't hard-code screen coordinates the way the move step does. Instead I'll take the rotate handle's parent position as the pivot and the handle's offset from it as the arm. Then I drag from the pivot plus the arm to the pivot plus that arm turned a quarter turn (-y, x). This keeps the drag correct whatever the handle's radius or placement. The assertion expects 90 on `localRotation.z`, to 3 decimal places. I still need to confirm that this field holds degrees in this setup. I also need to confirm that screen y-direction gives +90 and not -90.